A modifier device whose masks folder or deposit mask file name contains a comma cannot have its settings read back. The saved properties string then has extra comma-separated fields, and parsing rejects it as malformed. Such paths are legitimate on disk. Settings should round-trip whatever the folder and file names contain, and the other modifier devices that store paths in the same format need the same fix.

Right now the properties string is built by joining fields with commas. The name and comment are written with commas turned into semicolons, but m_zMasksFolder and m_zDepositMaskFileName are appended raw. Parsing splits on ',' and requires exactly 5 + PROPERTIES_COUNT parts, which the comment gives as 16. So a comma in either value adds fields, the count check throws FormatException, and the whole parse fails. Reworking the split into quoting or a different format would ripple through every device that shares this scheme. I'll follow the existing name/comment precedent and write each comma as '|', turning '|' back into ',' on read before the Left(256) and Left(64) truncation.

The null-conditional keeps a null value appending nothing, as it does now. The cost is that a path which really contains '|' comes back as ','. Windows paths can't contain '|', so this is probably acceptable. I'll fix the stale comment about the count too. The same edit goes into the hydraulic and slope erosion devices, the combine/mask, brush and shaper filespecs. A test should round-trip a folder like "C:\a,b" and a comma-bearing file name, and check that the parsed values and the field count are unchanged.